The panel that colours the market-structure line reads the structure's state and direction through opaque field names (dyf, dyg) that say nothing about what they hold. Anyone maintaining the colour rules has to guess what each field means. The structure object now exposes these values under readable names. The panel should use them, and the colours it shows must not change.

Today LayoutPanel picks structBrush from v.Structure. If the state is Tendencia or CambioConfirmado, the brush comes from dirCol applied to the direction field. PrimeraRuptura or RupturaEnFormacion gives orange, SinEstructura or RupturaFalsa gives white, and any other state falls back to yellow. The whole block is guarded by v.Structure being non-null and dyo having a non-zero length. The logic is fine. The problem is that state and direction are read as dyf and dyg, and those names give no hint of their meaning.

I'm switching this block to the State and Direction members, which are probably being introduced on the structure type at the same time. The ternary chain and the enum comparisons against VelneFenLib.MpStructState stay exactly as they are. I'm not adding a lookup table or a switch, because a pure rename is easy to review and can't change behaviour. dyo, the guard condition and the Subject line are left alone. Before building, I still need to confirm that State and Direction exist with the same types as dyf and dyg, and search for any other readers of the old fields. A test should set each MpStructState value and a direction, then check that the resulting brush is identical to what it was before.